Several identifiers in the RalteBex form code are misspelled. Examples are BaglantiIslenmleri, FBelseTamamlandi, FBaglatiTipiSTR, FLongPath, the "Cout" counters, FTopAtririm and a few misleading local names. They make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

The connection routine is spelled BaglantiIslenmleri. The "document completed" flag is FBelseTamamlandi, but it sits next to FBelgeIptalEdildi and clearly means Belge. The misspellings go beyond this file. The LOGPATH setting lands in a field named FLongPath. The tax and department counters end in "Cout". The payment code has locals called basement and tumOdemeTipleriTestOid, which say nothing about what they hold. basement really means "no payment lines yet", and the other is the flag passed to OKCOdemeEkle. These names mislead readers and defeat text search. So I am renaming each to the spelling its neighbours and meaning suggest. I am not adding aliases, because these are private fields, locals and one public method.

In this file that means the method declaration and the two spots that reset FBelgeTamamlandi. One reset is on a path the comment says is never reached. Every other use has to move with it. That covers the field declarations, the button click handler and the form-load call to BaglantiIslemleri, and the LOGPATH parse. It also covers the ref arguments to FP3_GetTaxRates and FP3_GetDepartments, and the department loop bound. A clean build is the real check: any leftover old name fails to compile. Existing sale and connection behaviour should stay exactly the same.